The DXF validation tool quietly gives wrong answers in three situations. When the file can't be opened or the first read fails, the error disappears and validation goes on with an empty default pair, as if the file were fine. Coordinates in group codes 210, 220 and 230 are parsed using the machine's locale, so on systems that use a decimal comma the values are misread or rejected. A polyline whose flag 70 combines bits, such as 9, is not recognised as 3D. The wanted outcome is that read failures reach the caller, coordinates parse the same on every machine, and any flag with the 3D bits set counts as 3D.

In LoadFile, the catch block closes the reader when one was opened and then returns normally. The caller is left holding the default pair, group 0 and an empty value, and has no way to tell a bad file from an empty one. The narrowest fix is to keep the cleanup and rethrow with a bare throw, so the original exception and its stack trace reach the caller. Returning a status flag would mean changing every caller. Whoever calls this, probably the constructor, now receives the exception, and that code still needs a look to confirm it handles or reports it. The doc comment has to be updated to match.

The extrusion values in group codes 210, 220 and 230 go through Convert.ToDouble with no culture, so the current thread culture is used. DXF writes numbers with a period, so a machine with a German locale would misread "1.5" or fail on it. Passing CultureInfo.InvariantCulture to each call fixes this. I'm leaving the Int32 conversion of flag 70 as it is, because integer text has no decimal separator.

ValidateDXF compares flag 70 for exact equality with 8 or 16. But 70 is a bit field, so a value like 9 (closed plus 3D) fails that check even though it describes a 3D polyline. Testing with a bitwise AND against 8 and against 16 fixes this, and the summary comment changes accordingly. The nonzero-extrusion branch stays as it is.

Tests should cover four things. A missing or unreadable file must throw instead of validating quietly. Under a comma-decimal culture, "0.5" must parse to 0.5. A flag of 9 or 24 must return true. A flag of 1 with zero X and Y extrusion must return false.